Several places in the game code use throwaway names that hide what a value is for. One example is the local in the `Juicer` trigger handler that holds the name of the burst effect chosen by fruit, which is called `temp`. Readers have to trace the switch to see what it holds. These should get descriptive names so the code reads clearly, and gameplay behaviour must stay exactly the same.

When the player triggers the `Juicer`, it turns off `effectA`. It then picks a burst prefab name based on `SceneSingleton<PrefsManager>.Instance.fruit`. The default is "effect_baoZha_bai", and the red, yellow, green, purple and blue variants are chosen by the listed fruit ids. It loads that name from "Game/Effect/" as a child of `mGO` and sets its local rotation to -90 on X. The variable holding the name is `temp`, which says nothing about its role. I'll rename it to `effect` in every assignment and at the load call. I'll keep the switch as it is and not turn it into a lookup table, because this is a readability pass and not a restructure. All case labels, string values, the default and the stray double semicolon stay as they are, so no fruit id changes which effect it gets.

The same cleanup is happening elsewhere. In `PrefsManager`, `XDAY` becomes `SECONDS_PER_DAY`, and the `Com` comparer becomes `SortJuiceComparer`. Its redundant casts to `xx` and `xxx` get inlined while the descending juice order and ascending id tiebreak stay the same. Since these are pure renames, there is nothing new to test. The check is that it builds and that each fruit id still spawns the same colored effect as before.